Sampling a position along the path allocates a fresh list on every call, even for segments that have no control points between two points and so need no curve. This is probably evaluated often, possibly every frame, and creates avoidable garbage. Straight segments should allocate nothing, with positions unchanged.

Right now, for segment k, the code always builds a `bezier` list. It starts with `Dot(k).pos`, adds every `pointList` entry from `dots[k] + 1` up to the next dot's index (or up to `pointList.Count` for the closing way), and ends with `Dot(k + 1).pos`. Only afterwards does it check `bezier.Count > 2` to decide whether to run the de Casteljau reduction. For a plain segment that check fails, and the list was allocated for nothing. Since this path is sampled repeatedly, that is steady garbage for no benefit.

I will compute the range bounds `from` and `to` first and test `to > from`. That is exactly the condition under which the list would have more than two entries. The list is then built inside that branch only. Nothing else needs to change, because the branch taken and the curve result are identical. The closing way still uses `pointList.Count` as its end bound. A test should check that positions match the old results for straight, curved and closing segments, including `u` at 0 and 1, and that straight segments no longer allocate.